Swiping moves the player twice as far per frame as it should while the player is inside the lateral bounds, so swipes feel jumpy and overshoot. Also, healing through HealWithVFX does not appear to play its effect. Swipe movement should be one step per frame, and HealWithVFX should actually show the heal VFX.

In the swipe handling, checkVector.z is tested against -swipeRange and swipeRange in two independent ifs. Each one adds swipeVector to transform.position, so whenever the player is between both bounds the move lands twice in the same frame. Past one bound, only the other check passes, so the speed halves right at the edge. The fix is a single condition requiring both bounds, so the move applies once. Past either bound, the else sets returningToPosition as before. Tuning swipeVector down instead would still leave the speed jump at the edges. A test should confirm that one frame inside the range moves the player by exactly swipeVector, and that going past either edge starts the return.

HealWithVFX calls Heal(amount, true). The boolean probably means "skip the effect", so this wrapper suppresses exactly what its name promises. I'll pass false. I still need to check Heal's signature and the other callers to confirm what that flag means before relying on this. A test should assert that HealWithVFX triggers the VFX path.